The duel test suite checks recruiting, attacking and how a duel ends, but nothing confirms that a character's enter-the-battlefield trigger actually fires when it is recruited. Nothing confirms that a scripted scenario instruction acts only at the turn and phase it names either. Both are core to how scripted and card-driven play behaves, and a regression in either would go unnoticed. Add tests that recruit a character with an entrance damage effect and check both leaders' HP afterwards. Add another that scripts an automatic end of Player2's main phase and checks it fires exactly once, at the right moment.

Every PVE duel in these tests is built by one helper that takes only a deck. It passes the shared `Triggers` table to the `Duel` constructor together with `Cards`, `Synergies()`, `Enhance` and `Fragments`. So there is no way to give one test its own trigger definitions. To test that a recruit fires an entrance effect, I need a card whose trigger I control, and the shared table is the wrong place for it.

I'll add a second form of the helper that takes a `TriggerTable`, and have the existing one delegate to it with `Triggers`. Existing tests then build exactly what they built before. I could instead add a "Hero" entry to the shared table, but that would change the behaviour of every other test that recruits Hero, and those tests should stay independent of this one. A local table keeps the effect contained.

For the trigger test I define a `TriggerData` of type `EnterTheBattlefield` that targets `OpponentLeader` with `ActionType.Damage` and a "Damage" value of "5" at level 1. I register it under "Hero" only. The deck interleaves Hero and Giant so a Hero is likely in the opening hand; the `HandCard` helper picks it out, and I recruit it into `SlotEnum.Slot5` during the main phase. The parameter gives each leader 20 HP. I assert the opponent starts at 20 and drops to 15, and that the recruiting player stays at 20. That last check matters: it catches a target resolved to the wrong leader, and also a damage trigger that fires for both sides.

The scenario test needs the `EvtaRel.Duel.Scenario` namespace. I build an `Instruction` for `PlayerNo.Player2` in `Phase.MainPhase`, add an end-phase step to it, and set it as the duel's `Scenario`. Then I drive the duel by repeatedly executing `CreateEndPhaseAction(false)` and recording the turn side and phase after each step. The loop is capped at 40 iterations so a bug cannot hang it, and it stops once a Player2 main phase has been recorded.

The instruction should be consumed, so `Remains` must end at 0. The ordering is the subtler check. If the scenario ends Player2's first main phase by itself, my loop never records that state. The recorded sequence goes past it, and Player2's `BattleLineAttackPhase` shows up before any Player2 main phase. The next Player2 main phase, with the instruction used up, is where the loop stops. So I assert that Player1's main phase was seen at all, that a Player2 battle-line attack phase was seen, and that the first recorded Player2 main phase comes after it.

The ordering assertion rests on battle-line attack following main phase within a turn, and on the instruction not firing for Player1. I should confirm the phase order in the duel code before relying on it. If the instruction matched the wrong player or phase, Player1's main would be skipped or `Remains` would not reach 0. If it re-fired, the loop would reach its cap without ever recording a Player2 main phase. No production file needs to change for either test, only the helper in the test class.